The enum-walking helpers in the terminal plugin cast each static field value to IConvertible before passing it on or returning it. Those casts do nothing useful and clutter the code. The walk should behave exactly as it does now, but read more cleanly, in line with the wider cleanup of redundant casts and conversions across the plugin.

Both helpers call GetFields with static and public binding flags on the enum type. For each FieldInfo they read fi.GetValue(null) and cast the result to IConvertible. In the first helper the value goes straight to the enumEnum callback, and a false return stops the walk. In the second it goes into an object variable and is returned as soon as the callback accepts it. Otherwise null comes back, so null means none matched. Going by the second helper, which passes obj of static type object, the callback probably takes object, so nothing needs IConvertible. Boxed enum values already implement IConvertible, so the cast never fails and only adds a runtime check.

I'll drop the cast in both places and pass the object through as is. The walk order, the early break and the null result all stay the same. In the first helper I still need to check the callback's parameter type before removing the cast. A test should confirm that the first field the callback accepts is the one returned, that the walk stops when the callback returns false, and that null comes back when nothing matches.